The smoke-test run of the DeepSeek configuration should print each progress step reliably. Today the step lines are written by a background write that nobody waits for. They can overlap the final SUCCESS/KIND lines or fail without anyone noticing. The smoke output should be complete and in order.

In the smoke path in App, the `Progress<DeepSeekProgress>` callback calls `WriteSmokeLineAsync` and drops the returned task. Progress handlers are plain `Action`s, so nothing awaits that write. The `SUCCESS=` and `KIND=` lines that follow are awaited on the same `output` writer. A step write can therefore still be pending when those later writes start. If the writer does not allow overlapping async writes, it probably throws, and that fault stays unobserved, or a step line lands after the result lines.

I'd rather not make the handler `async void` or collect the tasks somewhere. A synchronous `output?.WriteLine` inside the callback finishes before the handler returns, which keeps ordering simple. I wrap it in a try/catch that swallows errors so a failed diagnostic line cannot break the configuration run. The null-conditional keeps the case of no output writer harmless. The awaited result lines stay as they are. It is worth checking the smoke output by hand and confirming that every STEP line comes before SUCCESS.